Several rough edges in FMU generation need fixing and guarding with tests. The generationDateAndTime in modelDescription.xml is written in local time with no zone marker, but FMI 2.0 asks for UTC in the form YYYY-MM-DDThh:mm:ssZ. Generation must succeed when a measured engine is not marked as advanced, and when two advanced engines name the same engine file. The cooling system path resetter must handle a model that has no directory group and copy it unchanged. The version formatter must turn a dotted version such as "15.2.001" into "15.2SR1".

The model description builder sets GenerationDateAndTime from DateTime.Now.ToString("s"). That gives local time in the sortable format with no zone. FMI 2.0 asks for UTC written as YYYY-MM-DDThh:mm:ssZ. Switching to DateTime.UtcNow and appending "Z" to the "s" output gives exactly that shape. A custom format string would do the same, but keeping "s" means the only change is the clock source and the suffix. In the existing end-to-end test that opens the produced FMU, I will parse the attribute with ParseExact using "yyyy-MM-dd'T'HH:mm:ss'Z'" and the invariant culture. That fails if the "Z" is missing. I then assert the value falls between five minutes before and the moment of the check, both taken from DateTime.UtcNow. The "s" format drops fractions of a second, so the parsed value can only sit at or before the true generation time, and the upper bound holds. A local timestamp would fall outside the window on any machine whose zone is ahead of UTC.

The version formatter strips non-digits into a separate oldValue, but only to validate it. The later formatting then probably still works on the original string, so "15.2.001" with its dots does not come out as "15.2SR1". Reassigning the stripped digits to version itself means every step after the checks sees "152001". The empty check and the six-digit length check stay as they are. A single test calling string.Format with a VellelioVersionFormatter on "15.2.001" and expecting "15.2SR1" pins this down. It is the dotted input that the old path mishandled.

For engine blocks I want generation to accept two model variants that are still legal. I will add a theory that rewrites the host's model file before generating. The file has to be read and written with code page 1252, because the model text is not UTF-8 and a naive rewrite could corrupt it. The first case removes "ADV_MODEL = 1", which leaves a measured engine that is not advanced. The second case duplicates the GEMESSENE_MOTOR block, so two advanced engines both point at 'engine.aem'. The assertion is only that the generation result has no Error. Exactly which processor currently rejects these cases still needs a look while I fix it. The likely suspects are a step that assumes every measured engine is advanced, and one that assumes engine file names are unique.

CoolingSystemPathResetter should cope with a model that has no directory group. That means no paths to reset, so the file should simply be copied. The test writes a file containing only "VERSION = '131000'\n", runs ProcessAsync into a temporary target under host.Root, and compares the text read back as a string. That also checks that the line ending and the quoting come through unchanged.

Alongside these, the update path should quote the file name passed to the restarted process so paths with spaces survive. The update service's error log should also say that updating failed, not that the check did. Neither needs coverage in this test file beyond what already exists. The new tests need extra usings for CultureInfo, Encoding and the processors namespace.